The zoom update in ZoomController throws when its zoom list is missing or empty, so zooming breaks instead of degrading. A null list should act like an empty one, and an empty list should give a displayed zoom of 0 rather than an exception.

The zoom step comes from rounding (ValueAngleZoom - MIN_ANGLE_ROTATION) / _distRotStep. The code then reads zoomList.Count into lastIndex before any null check, as its own comment admits, so a null list throws right there. There is a second failure. Past the last step, ValueZoom.zoom comes from zoomList[lastIndex - 1]. With an empty list that is index -1, which throws. I could move the existing null check earlier, but that changes the flow of the whole method. It is simpler to treat null as a count of 0 and guard only the one place that indexes with lastIndex - 1.

With lastIndex at 0, isNotMax is probably false for any step, since it likely compares the step to lastIndex; that needs a look. In that case the FOV falls back to _maxStepZoom and the zoom to 0. For a non-empty list, the normal steps and the max step behave as before. A test should cover a null list and an empty list at angles past the last step: no exception, and a zoom of 0. A third case should check that a populated list still reports its last entry's zoom at max.